The workshop's upgrade checks are wrong at the top of an item's level range. The castle's availability check can index one past the end of its upgrade list. CanUpgrade can also report an upgrade for a level that is already the last, or crash on it, because it looks at the product's current level and not the level passed in. Upgrade previews must only show when an upgrade is really possible.

In the castle branch of the availability check, the guard is `upgradeLevel < upgrades.Count` while the access is `upgrades[upgradeLevel + 1]`. When upgradeLevel is 0 and the list has one entry, that reads out of range. I'll make the guard `upgradeLevel + 1 < upgrades.Count` so it matches the index. CanUpgrade(int level) has a similar mismatch: it compares the field `upgradeLevel` to `upgrades.Count - 1` but indexes with the `level` argument. So CanUpgrade(Count - 1) passes the guard whenever the current level isn't the last, then reads `upgrades[Count]`. Guarding on `level` makes the method depend only on its argument.

The workshop UI probably leans on CanUpgrade now for the castle preview. It should pass 0 as the preview when no upgrade is possible. A preview pip should also hide its full sprite. A test should assert that bolt.CanUpgrade(upgrades.Count - 1) is false. It should also check the castle's row-0 Full0/Next0 sprite states after the bolt has been shown.